Groups fail to find other groups or loose meninos of their colour, or white ones to recruit, because the nearest candidate is usually the group itself or one of its own members. A group should head for a different group or menino of its colour, so they merge.

Today the search loops in Group walk Menino.AllActiveMeninos and GroupManager.Instance.Groups, picking the closest candidate inside searchRadius by matching colour: White for the recruitment targets, this.Color for the same-colour target. Nothing stops a match on the group's own members, which sit right next to GetGroupCenter, or on the group itself, whose centre-to-centre distance is zero. So the closest target is almost always self and the group never moves toward a real partner. The fix is to skip any menino whose Group is this, and to skip the group itself in the group loop. I'd rather exclude those inside each loop's condition than filter afterwards or add a minimum distance, because a distance floor would also wrongly drop a genuine partner that happens to be close.

A test should put two red meninos together and a lone red one a short way off, wait, and check that all three end up in one group of count 3. Whatever else uses these searches is worth a quick look too.